Deleting chat messages by id can misbehave: the check that all given kitchen–customer or kitchen–rider message ids exist answers the wrong question. It should be true only when every requested id matches an existing message, so callers can reject bad or unknown ids.

Today CustomerMessagesIdsExistsAsync and RiderMessagesIdsExistsAsync call AllAsync over KitchenCustomerChatHistories and KitchenRiderChatHistories with the predicate MessagesIds.Contains(k.Id). That asks whether every row in the whole table has an id in the array, not whether every id in the array has a row. With any unrelated message in the table it returns false, even for valid input. If every row happens to be in the array, it returns true even when some requested ids are missing. Reversing the direction inside the query, so it checks each array id with a lookup, would not translate well. Counting the rows whose id is in the array and comparing that number to the array's size stays a single query.

Repeated ids in the array would inflate the expected count, so I compare against MessagesIds.Distinct().Count(). Ids are primary keys, so each one matches at most one row. An empty array gives 0 == 0, which is true, so callers that need at least one id must still check for that themselves. Tests should cover: all ids present with other messages also in the table (true), one unknown id (false), duplicate valid ids (true), and the same for both chat tables. The ChatDeleteFor enum change that goes with this still needs a look, because it gives None and Deleted the same value.